When an edit moves a robot, the RobotEdited broadcast does not say so. Listeners cannot tell that the robot's transform changed, so anything that depends on its position stays stale. The edit notification should report moves as well as the other edit kinds.

Today the method that builds the edit mask from inData ORs in flags such as PartLinks when partLinkEdits has entries. It then broadcasts Message.RobotEdited with an EditArgs carrying that mask. Nothing in the mask reflects inData.moved, so a pure move reaches subscribers with no flag that names it. Robot.EditMask is a bit-flag enum whose largest entry is Resize at 128. I am adding Transform at 256 and setting it whenever inData.moved is true. I prefer this to reusing Resize or sending a separate message, because subscribers already filter on the mask. A move combined with part-link edits should carry both bits. Subscribers that only care about Transform probably need their own checks, and that still needs a look.

I am also giving FindPart's inOnlyEditable a default of false. That lets callers look up any part by runtime id without passing the flag. Robot.SplitPartsToRobot gets the same kind of default for inAttachToHand.

A test should edit a robot with moved set and confirm the broadcast mask contains Transform. It should also confirm that an unmoved edit leaves Transform clear.